When no management data (Global.Mgt) is loaded, producing CNC output with a PathWmf folder configured fails on a null reference while it builds the WMF/JPG file name. Output should still be written, with no order prefix, so that CNC files can be created without an order context.

Right now, when CncSettings.PathWmf is set, the WMF/JPG name becomes PathWmf joined with Global.Mgt.Order followed by the file name from GetFullCncFileName. Nothing checks Global.Mgt before Order is read, so when Mgt is null this path throws. The same missing check shows up elsewhere: the default file name, the Custom01 prefix, the element file name and the order-name prefix. All of those get a null guard that treats a missing Mgt like an empty value, so I handle this one the same way. With no Mgt, the order part is an empty string and the name is just the plain file name inside PathWmf.

I keep the guard inline rather than adding a shared helper, to stay close to the surrounding code. Mgt present with an empty Order already gives no prefix, so nothing changes there. A test should run this step with Global.Mgt null and PathWmf set, for both JpgFormat values. It should check that no exception is thrown and that the name is PathWmf plus the bare file name.